When a slide master is made from a slide whose default layer is ALL, rebuilding the master's layers gives two layers named "all". Layer lookups by name then become ambiguous. The rebuilt master should have the "all" layer only once, as any normal master does.

Each rebuild creates a fresh LayerCollection. It adds the "all" layer under Layer.ALL_NAME and then always adds a second layer under _defaultLayerName. A slide's default layer can itself be ALL, and a master copied from such a slide has _defaultLayerName equal to ALL_NAME, so both adds use the same name. Slides now write DefaultLayer on insert, falling back to ALL_NAME when none is set, so masters built from new slides probably reach this case more often.

I will guard the second add with _layers.FindByName(_defaultLayerName) == null. That uses the collection's own lookup rather than a string comparison against ALL_NAME, so it follows whatever matching rule FindByName applies. The doc comment needs to mention the exception. The rename of duplicate asset names on a repeated call stays as it is. A test should make a master from a slide whose default layer is ALL, rebuild its layers, and check that "all" appears exactly once. A master whose default layer has a different name should still end up with both layers.